Every return to the title screen builds the persistent objects again. Most of them notice the earlier copy and remove the new one, but ScreenShot does not, so a fresh ScreenShot piles up on each visit. The persistent set should be created only once, as a boot scene would. Title music still needs to come back on every visit.

Right now TitleScreen unconditionally creates the AssetManager object (with AssetManager and ASSET_MANAGER), PLAYER_PROGRESS, steam_test and ScreenShot, then calls TitleMusic. The old comment assumes each of these keeps only its first instance. For ScreenShot that assumption is wrong: it does not drop a second copy, so every title visit leaves another one alive. I could add self-dedup logic inside ScreenShot, but that means changing that component. Guarding creation here matches how a boot scene behaves and keeps the fix in one place. So I'll check Object.FindObjectOfType<PLAYER_PROGRESS>() and skip the whole block if it already exists. PLAYER_PROGRESS is probably a reasonable sentinel, assuming it persists and the objects are always made together.

TitleMusic has to stay outside the guard. It ends itself in the game scene, so it must be recreated on each visit, and a second copy drops itself. A test should load the title screen, go to the game, return, and assert exactly one ScreenShot and one PLAYER_PROGRESS, with title music present.